Choosing Render and pressing the render window's Render button should produce a photorealistic image, but today nothing renders. The model should be added to the render queue and the window should close. The queue should then export the scene, run the photorealistic renderer and keep the image it writes. The toolbar's queue icon should show that the render completed. This is the main way users get a finished picture of their model. We need a test that drives the whole flow from the keyboard shortcut and checks the image size from the render preferences and that every part reaches the exported scene.

The render queue keeps items to do, items done and the reasons it is paused, but it probably has nothing that starts an item. The render image window has a close listener and no render button hooked up. So a user can open the window and never get an image. I plan three things. The window's render listener calls AddToQueue and then Close. RenderManager becomes a Zenject ITickable. Its Tick starts the first item to do when nothing is rendering and neither the file-load pause nor the instruction-mode pause is set. The item is exported as COLLADA into its own folder in the cache, then the photorealistic renderer binary is run and its PNG is loaded into the item's CachedTexture.

The POV-Ray test already stubs a renderer binary. It writes a shell script that clears DOTNET_STARTUP_HOOKS and execs Renderer.dll through dotnet, at the pvengine64.exe path. I want the same stub at the eyesight binary path under Data/PhotoRealisticRenderer/mac/eyesight.app/Contents/MacOS. I don't want to copy the script. I'll pull the binary-writing part of PovRay into a helper that takes the full binary path. PovRay keeps its call to Mapping and passes its own path. The new test's prepare step calls Mapping and then the helper with the eyesight path. I still need to check that the stub Renderer handles the three arguments RenderAsync passes: scene, config and image path. It should write a PNG at the size the config asks for.

The test drives the app the way a user does. Player prefs bind f6 to Render and set Render_ImageWidth to 64 and Render_ImageHeight to 48. The opt-in dialog is marked as already shown so it doesn't get in the way. The job waits for the meshes and presses F6, then waits for the window. It yields one extra frame so Start has attached the listeners before it clicks the child named "Render". It then waits until m_renderQueueDone holds exactly one item. It reports the item's status with the texture's width and height, and says "completed" only if the toolbar's completed queue icon is active.

Several things can go wrong, and the test should tell them apart. If the export or the renderer throws, or the renderer writes no image, the item ends as Canceled. The test then sees a status other than "Finished" and fails clearly instead of hanging on a missing texture. If the item still reaches the done list, a wrong size shows up as a wrong number and not as a timeout. Tick also clears IsPaused when it starts an item. The completed icon depends on the queue pausing once nothing is left to do, so that step is pinned down as well.

Last, the exported scene must actually contain the model. The test finds the only .dae file under persistent/RenderQueue. It counts instance_geometry elements that point at Part-3001_dot_dat and expects three, since the test model probably places three 3001 bricks. This catches an export that is empty or drops parts, which checking the image size alone would miss.